When a Sunrise admin composes a new message from the resident chat, the message goes to the residents selected on the family chat's page instead of those picked on the resident chat's page. The wanted outcome is that recipients come from whichever master page opened the new-message page, so messages reach the intended residents.

When ShowNewPage is true and FromSunriseAdmin is set, the send path always fills SelectedResidents from SunriseAdminFamilyMessageMasterPage.SelectedResidents. That is correct for the family chat (f2c). The resident chat (r2c) keeps its own selection in SunriseAdminResidentMessageMasterPage, though, so a new message opened from there either goes to a stale family selection or to nobody. HasResidentUsers already tells this page which flavour it is serving. I plan to branch on it, picking the resident master page's list when it is true and the family one otherwise, and then call ToArray as before. I'll also widen the comment to name both master pages.

The non-admin branch and the single-conversation path stay as they are. I still need to confirm that HasResidentUsers is set before send whenever the resident master page opens this page. I also need to check that SunriseAdminResidentMessageMasterPage.SelectedResidents is never null there, because ToArray would throw. A test should open the new-message page from r2c with a selection that differs from f2c's and assert that the posted SelectedResidents match r2c's. It should also check the reverse case from f2c.